Updating a record currently checks whether it exists and then writes it in a separate step, so a record deleted in between is still reported as updated. An update should report "not found" whenever nothing was actually changed, based on the write itself.

In RecordStore, Update runs an UPDATE keyed on kind and id and throws away the row count from ExecuteNonQuery. The generic Records<T>.Update therefore has to call Find first to decide between NotFound and Ok, and only then call Replace. That is two round trips, and a concurrent delete between them makes the reply say Ok for a write that touched nothing. Delete already solves this by returning whether the affected count is above zero. I'll give Update the same shape and return a bool.

The caller then builds the record once with Copy, calls store.Update directly, and picks Ok or NotFound from the result. The separate lookup goes away. Any other callers of RecordStore.Update probably ignore the return value and still compile, but they deserve a look. A test should cover two cases: an update of a missing id returns false and NotFound, and an update of an existing id returns true and persists the new data.